The shared enum file ends at SystemStatusTypen, but many value sets the other modules need have no common definition yet. That covers booking and link types, absence and note statuses, billing value types, filter periods, employee rights and more. Code that reads or writes these values has nothing typed to refer to. It has to fall back on bare numbers or keep private copies that can drift apart. Please add these value sets to the shared file with stable numbers, including the alternate names callers already use, so all modules agree on what each stored value means.

The file currently holds a run of public enums and closes with SystemStatusTypen. Its last member, AufgabenStatus, is defined as StatuswerteTypen.Task. So the file already has a convention: one enum can take its number from another rather than from a literal. I plan to append a block of new enums after SystemStatusTypen and leave everything before it untouched. The new ones are ADREinsatztyp, AbrechnungslaufStatuswerte, AbrechnungsmodellWerteTypen, the link-type families, FehlzeitenStatus, Mitarbeiterrechte, NotizStatus, TreeTyp, TaskTypes and the rest.

These values are very probably stored or exchanged as integers, so the number behind each member matters more than its name. Most members therefore rely on VB's implicit numbering from zero in declaration order. Members must keep their order, and any new member belongs at the end of its enum. Where callers know a value under a second name, I add the name as an alias that points at an existing member. Examples are FehlzeitenStatus.Requested = Angefragt, MailLinkTypen.Mitarbeiter = Employee, AnhangLinkTypen.Mitarbeiter = Beschäftigungen and EventTeilnehmerTyp.Fremd = Fremdanteil. An alias costs no new number, and old and new spellings compare equal. Some enums start with only one member, such as Dokumenttypen.None, LinkTypes.Aufgabe and DienstfahrtTeilnehmerStatus.Keiner. They fix the type now and can grow at the end later.

FilterTimeSpans and FilterTimeSpanActualities have to match the enums nested in 010's TimeRangeBoundViewModelBase, number for number. One option would be simply referencing those nested types. That would pull a view-model dependency into a shared library, though. Instead I repeat the members in the same order and say so in a doc comment. TreeTyp.List and TaskTypes.Aufgabe are different: their sources, TreeListTyp and TaskArten, are probably reachable from this file. So they take their numbers straight from TreeListTyp.SimpleList and TaskArten.Task, as AufgabenStatus already does. Those two values then cannot drift.

There are edge cases. Event and Next are keywords, so they have to be written as [Event] and [Next]. Identifiers with umlauts, like Häufigkeit, Zähler and Beträge_Summe, are valid VB. Some names read oddly, for instance Maandau. Other code may match these names as strings, so I leave spellings exactly as they are. Aliases affect ToString and parsing. A value with two names does not give a predictable name back, so code that round-trips through strings should only rely on the number. The other file's CategoryGroups does use Enum.TryParse on names, but it parses into GruppeTypen, which is not one of these enums.

The new Solrotro and CategoryGroups classes depend on SprintTeilnehmerTypen, TeilnehmerTypen, KategorieTypen and GruppeTypen. I expect those to exist elsewhere already, but that still needs a look. Callers that use bare integers or local copies of these value sets should probably switch over to the shared enums. Any local copy has to be compared member by member before it is deleted, and I would check that no two projects define the same enum name in a namespace that both import.

Tests should pin the numbers, not the names. FehlzeitenStatus.Angefragt should be 0 and Alle 5. Requested should equal Angefragt, and Declined should equal Abgelehnt. FilterTimeSpanActualities.PreLast and PreviousPrevious should equal PreviousToLast, and Actual should equal Current. One test should compare each FilterTimeSpans and FilterTimeSpanActualities member against the nested view-model enum. TreeTyp.List should equal TreeListTyp.SimpleList, and TaskTypes.Aufgabe should equal TaskArten.Task. A check on the last member of AbrechnungsmodellWerteTypen would catch a member being inserted in the middle.